Monster cards show buffs and life changes wrongly. When a card's object is inactive while buffs arrive, every buff lands in the same first slot. When a monster has several buffs, some of them never appear: with distance shown, buffs that aim at the full horizontal bar are silently dropped instead of spilling into the vertical slots. After a monster heals, the next hit shows a loss measured from the old, pre-heal life. Every buff should be visible, and each hit should show the real loss from the current life.

In the buff-slot search, an empty slot is detected with activeInHierarchy. When the card or its parent is inactive, that is false for every child, so the first slot always counts as free and keeps being overwritten. The state I actually mean is activeSelf, the slot's own flag. The player UI has the same search and the same bug, so it needs the same fix.

The buff loop sends the first five buffs to HorBuff regardless, but that bar has four slots and only three when distance is shown. The overflow finds no free slot and is lost. The cutoff should match the real capacity: 3 when newMonsterCard.Properties.distance > 0, otherwise 4. Everything past that goes to the vertical slots. I could make BuffShow fall back to the other bar when it is full, but tying the split to the known capacity keeps the distribution explicit and leaves BuffShow simple. There are still only three vertical slots, so a very long buff list can still overflow. I'm not trying to solve that here.

In ShowMonsterReceivedAttacks, monsterProperties.life is only stored inside the loss branch, so healing leaves the stored value stale. Moving the assignment outside the branch makes the next loss measure from the healed life, and the hit effect still plays only on a loss. A test should hit, heal, hit again and check the overlay text against the healed value. It should also add five buffs to an inactive card that has distance and expect four horizontal plus two vertical slots active. That number depends on how the bar's slots are laid out, so it is worth checking against the prefab.